The test for the happy path, where the ad configuration XML is downloaded, checks the parsed networks, ad ids, game id and promo links. It never checks that the ads manager ends up reporting that it is online. A bug that leaves NoInternet stuck at true after a successful download would go unnoticed. That flag is probably what gates showing ads, so the test should also assert it is false once the reader runs with a reachable network. The repeated NetworkReachability prefix at each reader call is also noisy and could be shortened.

In ScriptsTests, WithoutTheXml runs the reader with NetworkReachability.NotReachable and asserts ads.NoInternet is true. It then runs it with ReachableViaCarrierDataNetwork through an unreachable proxy and checks the default networks and default game id. The test that starts a local server and runs the reader with ReachableViaLocalAreaNetwork checks places and AdIds, then Advertisement.gameId and the Promo_Image links in a single tuple Assert.Equal. Nothing there checks ads.NoInternet, so the online half of that flag has no test coverage. Because the tests share the engine's static state, a leftover true from an earlier run could also go undetected.

The lightest fix is to put ads.NoInternet at the front of the existing tuple as an expected false. That keeps one comparison whose failure message shows every value together, which is better than adding a separate Assert.False. The assertion runs after the finally that kills the server, so it tests the state reached after a real download and parse. I am not adding the same check to the carrier-data case in WithoutTheXml. There the download fails, and I would need to look at the reader to know what NoInternet should be in that case, rather than guess.

The enum names are repeated at every RunReader call, so I add a using static for UnityEngine.NetworkReachability and write NotReachable, ReachableViaCarrierDataNetwork and ReachableViaLocalAreaNetwork directly. No other file needs to change. The new assertion should pin that a reachable network plus a successful fetch leaves NoInternet false.